In LoadAlbum, the code that builds the rotate drop-down menus labels the two numbers it passes to every IconMenuItem (60 and 30) as an icon width and an icon height. Those numbers probably do not describe the icon's size at all; they seem to be the menu item's width and the space kept for the tab or shortcut column. Anyone tuning the menu layout is misled into thinking they are resizing the Left, Right and Mirror images. The names should say what the values really control. Menu behaviour and appearance must not change.

Right now LoadAlbum fills two menus, mnuRotate and mnuListRotate, with the same four IconMenuItem entries: Left, Right, Mirror and Reset. Each entry gets a caption, Shortcut.None, an image from imlObjectSmall (indexes 9, 10 and 11, and null for Reset), two integers, and an EventHandler wired to mnuListRotate_Click. The two integers come from locals named IconWidth and IconHeight, set to 60 and 30.

The trouble is only in those names. I still need to look at IconMenuItem's constructor and its measure and draw code. My reading is that the fourth and fifth arguments are probably the item width and the tab width, not the size of the bitmap. The images come straight from imlObjectSmall, so the image list decides how big the icon is. A value called IconHeight that is really a horizontal tab offset invites someone to "fix" it to match the icon and break the layout. Reset passes null for its image yet still gets these same two values, which is another sign that they size the menu item, not the icon.

I am going to rename the locals to ItemWidth and TabWidth and keep 60 and 30 exactly as they are. I considered removing the locals and writing the literals in all eight calls, but that spreads the same magic numbers across both menus. The existing comment already warns that the two blocks have to stay in step, and shared locals are what keep them in step. I also considered renaming the parameters inside IconMenuItem instead. That is a separate question, and no other file changes here. If the constructor's own parameter names turn out to disagree with ItemWidth and TabWidth, I should find that out now rather than bring in a third set of terms.

Edge cases are limited because no values, argument order or call targets change. The eight calls still pass the width first and the tab second, in the same position as before. The comment about the image list needing at least 12 images still holds, since indexes 9 to 11 are still read. The note that Reset has no icon also still holds. Nothing else in the method uses IconWidth or IconHeight, so once all eight calls use the new names it should compile. Any later code that refers to the old names would fail to build, which makes a missed spot easy to catch.

Since this is a rename, a test should show that nothing changed. Both mnuRotate and mnuListRotate should end up with four items, in the order Left, Right, Mirror, Reset. Each should have the same image and the same measured width and tab spacing as before, and each should trigger mnuListRotate_Click. If IconMenuItem exposes its width and tab values, checking for 60 and 30 on each item would confirm this directly. If not, comparing how the menu measures before and after is enough.